The behaviour automation config never reacts when a player challenge expires. Its expiry handler is subscribed under an event name that differs from the one the challenge system probably now raises, so expiry is missed. Expired challenges should trigger the handler again, like start, end and task completion.

The config wires up challenge handlers through Domain.App.Tie: INITIALIZED to OnChallengeStart, DONE to OnChallengeEnd, TASK_DONE to OnChallengeTaskDone, and PlayerChallengeEvent.EXPIRED to OnChallengeExpired. The expiry constant on PlayerChallengeEvent is probably now EXPIRE, so the subscription either fails to compile or listens on a key that is no longer raised, and OnChallengeExpired never runs. The fix is to tie OnChallengeExpired to PlayerChallengeEvent.EXPIRE and keep the PlayerChallenge payload type. I would not keep an alias constant for the old name, since that hides stale subscriptions.

Other places that still use EXPIRED need a search and the same update. I also want to confirm that the emitter sends a PlayerChallenge payload, since a type mismatch would fail silently. A test should raise EXPIRE with a challenge and assert that OnChallengeExpired is called exactly once, while the other three handlers keep firing as before.